The effect code no longer compiles. The `e_EffectOccuredBy` enum now uses PascalCase member names such as `Environment`, but `EffectPlayDetail`'s constructor defaults and its `DefaultSetting` still refer to `ENVIRONMENT`. They need to match the current enum so the project builds again.

`EffectPlayDetail` takes `e_EffectOccuredBy.ENVIRONMENT` as the default for both `useCharacter` and `hitCharacter` in its constructor. It passes the same value twice to `DefaultSetting`, alongside `e_AttributeKind.Neutral`. The enum now declares `Enemy`, `OwnPlayer`, `PartyPlayer` and `Environment`, plus several further members, so `ENVIRONMENT` no longer resolves.

The fix is a straight rename to `Environment` in all four places, keeping the same meaning. Both parameters and the static default still mean "environment". I am not adding an alias member or a mapping layer. Other callers, such as the enum parser, are being renamed the same way, to `Enemy`, `PartyPlayer` and `Environment`. The attribute argument stays `Neutral`. Any remaining uses of the old uppercase names elsewhere still need a sweep. A test should check that `DefaultSetting` and a constructor call with only an attribute both give `Environment` for `UseCharacter` and `HitCharacter`.